In the Print Login tray menu, the Settings and Logout entries never show up. Users cannot reach settings or log out from the tray, and double-clicking the tray icon does nothing. Both menu items should be visible, and a double-click on the tray icon should bring the window back.

The designer code for the form sets up tsmiSettings and tsmiLogout with text, tags and Click handlers, but it then sets Visible = false on each. Because of that, the items are wired to tsmiSettings_Click and tsmiLogout_Click and still never appear in the tray context menu. I could leave them hidden and toggle them at runtime, but nothing in this file does that. So I'm dropping the Visible = false lines and letting them default to shown. Whether other code elsewhere toggles their visibility still needs a look.

The notify icon ntfMinimize is visible and has an icon and the text "Print Login", but it has no mouse handler. I'm subscribing its MouseDoubleClick to a new ntfMinimize_MouseDoubleClick. That method has to be written in the code-behind, or the build fails. It should restore and activate the form. A test should check that both menu items show and that a double-click brings the window back.